The public-device Edit endpoint updates a device's public settings for any device ID it receives, even one outside the caller's own device list. It should change only devices that the current account can see. That keeps Edit consistent with what the account's List shows.

Right now Edit walks each PublicEditModel and its IDs. It loads the device from _dbContext.Devices, and if the device exists it updates or creates the matching PublicDevices row. Nothing ties the device to the current account. Other controllers are being scoped the same way: devices are checked against Get, and accounts against what the caller can manage. So I'll reuse the device list instead of writing a second ownership query that could drift. I can build a DevicesController over the same _dbContext and pass along ControllerContext so it resolves the same user. I call Get() once, before the loop, and keep the DevId values. Calling it per ID would repeat the whole list query.

A device outside the list should be skipped silently, the same way a missing device is skipped now, so the result shape stays as it is. I match on device.Id against DevId. List probably filters the same way, but I still need to check that. A test should confirm two things. First, an ID in the caller's list still updates its PublicDevices row. Second, an existing device outside that list leaves its row untouched.